Schedule keys built from schedule events can come out as the same text for different times. For example, 1:20 and 12:00 both give "120", so distinct schedules may be treated as duplicates. The hour and minute should stay distinguishable in the key.

Today GetHashCode on LpClientScheduleSpecification walks ClientScheduleEvents and appends D, H, M and S back to back with no separator. The event id and index follow, going by the doc comment, while TsMe and TsPet are left out. Because the numbers are joined with nothing between them, the text is ambiguous. An event at H=1, M=20 and one at H=12, M=0 both produce "120". Two different schedules can therefore hash as the same one. The current comment even describes this kind of blending as expected. The fix I want is a ":" after the hour, so the text reads "1:20" versus "12:0". I am also updating the summary to say that ":" keeps the hour and minute apart.

A test should build two specifications that differ only in 1:20 versus 12:00 and check that their keys differ. It should also check that identical event lists still give equal keys, and that changing only TsMe or TsPet does not change the key. Any other code that depends on this key's exact text probably needs a look, because every existing key changes format.